Several methods of the list-updating engine have opaque names, such as FTcjlZ, hi, hj, eaBt, gk, gi and gn. The tests, comments and docs that refer to them are hard to read or maintain. Give them descriptive names so callers and tests say what each step does.

The engine's run loop in the base class d calls FTcjlZ to check the metadata and batch files and count rows. The derived engine overrides it. The override calls hi to read the metadata file, or hj(out rowCount) when the batch file doubles as the lookup file. Elsewhere eaBt reports progress before each collector request, gk builds the rule table, gi reads run settings and gn logs file states. The names carry no meaning, so the comments have to explain them. I'm renaming these to CheckSourceFiles, ReadMetadataFile, ReadMetadataAsBatchFile, ReportProgress, CreateRuleTable, ReadRunSettings and LogFileStates. Others, such as gm, go, W1Lgh and n7MJd, stay as they are for now.

This is a pure rename with no change in behaviour. The virtual in d and the override have to change together, or the override breaks. Every caller, comment and the class summary must follow. This test file calls hi and FTcjlZ directly. It still needs to check that reading an unreadable metadata file leaves metadataRows null and sets metadataFileState. It should also check that in batch mode CheckSourceFiles throws with batchFileState as the message.